The driver setup procedure has some small readability problems that make it harder to maintain than it should be. The two error log calls use interpolated strings that contain nothing to interpolate. The install step stores the installer's reboot answer in a throwaway local with an odd underscore-prefixed name before copying it. The two registry paths in the version-writing step are called componentRegistryPath01 and componentRegistryPath02, which say nothing about what each one holds. I want these cleaned up so the code reads plainly. Behavior, log text and registry writes must stay exactly the same.

This is a tidy-up with no change in behavior, so my main job is to make sure nothing observable moves. In the two catch blocks, for Core.SetupException and for the general Exception, _logger.Error is given $"Driver installation failed". The string has no placeholders, so the $ does nothing. Dropping it leaves the message text identical. The SetupResult values returned in both branches stay as they are.

In the install branch, the code awaits _driverInstaller.InstallDriverAsync(infDocument, forceOnDevice) into a local named _needReboot and then copies it into needReboot. The underscore prefix looks like a field name, which is misleading on a local, and the extra variable adds nothing. I'll assign the awaited result straight to needReboot. The existing comment about only the installer's answer setting the reboot flag belongs directly above that assignment. The order of progress.Report(10), the log lines, and the await stays the same, so the "Reboot needed" log still shows the installer's value. The skipped-install path doesn't touch this local, so it is unaffected.

In the Task.Run that writes the registry, componentRegistryPath01 and componentRegistryPath02 hide what they point to. The first holds the RstDriverVersion key and the second the RstDriverName key. I'll rename them driverVersionRegistryPath and driverNameRegistryPath. Both are consts local to the lambda, so only the two SetValue calls need updating. The path strings, the null value name (which writes the default value), the version taken from PackageVersions.KitVersion, and the literal "Intel(R) RST Storage Drivers" all stay unchanged. For tests, I'd check that needReboot reflects what InstallDriverAsync returns for both true and false, that the error message text is unchanged, and that SetValue is still called with the same two paths and values.